Every form and user control in the database generator has its own private copy of the same routine that applies the layout table from Form_property. The routine looks up named controls, sets their size and location, and sets a Microsoft Sans Serif font whose size is scaled by Program.DPI. Any fix to the DPI scaling or font handling currently has to be repeated in each copy, and the copies can drift apart. The layout behaviour should live in one place, and the forms and controls should keep looking exactly as they do now.

Right now WelcomeForm's constructor calls a private GetOutMainUI. That method walks Form_property.WelcomeFormUI and, for each key, runs Controls.Find with recursion. If it finds a match, it sets the first control's Size to m_Size and Location to m_Point. It also sets a Microsoft Sans Serif font sized m_FontSize / Program.DPI, bold when m_FontBolder is set. SummaryControl, PreferenceControl, frmAbout, ReplaceDeviceControl, WaitingControl and MessageControl each have the same body and differ only in which dictionary they read. I'll move it into a single static Form_property.ApplyTo(Control, dictionary). The shared code sits next to the tables it consumes, so it doesn't need a base class, which the mix of Form and UserControl types would make awkward. Each constructor then makes one call with its own table.

The helper has to keep the behaviour exact. That means the recursive search, silently skipping keys with no matching control, and using only the first match. It also means the same font family and the same DPI division with the same bold/regular choice. Once the method is gone, this file no longer needs System.Collections.Generic or System.Drawing. The other files keep System.Drawing only where they still use it, for SystemIcons or Color. The call still happens right after InitializeComponent and before the label text is set, so the ordering stays the same. A test should check that ApplyTo, given a control tree and a dictionary, sets size, location and a font scaled by DPI on a nested control, and ignores keys with no matching control.